The SoE validation checks hardcode their limits as bare numbers: 20 measurement groups in this check, 32 measurements in another and 2048 signals in a third. Each limit should be defined once, under a clear name, so that changing it cannot leave the error path and the return value disagreeing.

Right now this validation method compares measgroup.Count against a literal 20 twice. The first comparison decides whether to throw SoEInvalidNumMeasGroup when throwError is set. The second, in the return expression, decides whether the group is valid at all. If someone edits one literal and not the other, the method can report a collection as valid while also raising an error, or the reverse. The sibling validators for measurements (32) and signals (2048) have the same problem. So I want named limits, MaxNumMeasGroup, MaxNumMeas and MaxNumSignals, on XNamesSOE. That class already owns ThrowError and the error keys, so the limits belong there more than on each model.

The boundary stays strict "greater than". Exactly 20 groups is still valid, and the values must stay at 20, 32 and 2048 so behaviour does not change. XNamesSOE still needs these constants declared. A test should check that the count at the limit passes and the limit plus one fails, both with and without throwError.